Two add-in tests each build their own thread that uses xdotool to press Shift+Ctrl+Alt, hold the keys for 2600 ms, and release them. The two blocks are copied almost exactly and differ only in an initial 500 ms wait. If the hold time or the key list changes, both copies must be edited, and they can drift apart. I want one shared way to get that key-holding thread, with the start delay as its only parameter. Both tests should behave exactly as they do today.

Right now the waiter test builds a thread that sleeps 500 ms, runs "xdotool keydown shift ctrl alt", waits for it, sleeps 2600 ms, then runs "xdotool keyup shift ctrl alt". The later test inside the Try block builds the same thread but with no initial sleep. The 2600 ms hold is meant to span two ticks of the watcher that checks the modifier state, and that timing is why both copies must stay the same. Keeping them as separate inline lambdas invites quiet drift.

I'll add a private shared function, holdingShiftCtrlAlt, that takes the start delay in milliseconds and returns a thread that has not been started. Returning it unstarted matters. The first test calls keys.Start() itself before timing the click. The second test checks keys.IsAlive inside its clickWhen condition and probably starts the thread at a point it controls. So the helper must not start the thread. Passing 0 for the second test calls Thread.Sleep(0), which just yields, so the behaviour is effectively the same as having no sleep. A doc comment will note that the keys are held across two of the watcher's ticks, so the 2600 ms figure has a reason written next to it.

I considered making the hold time a parameter too. Both callers use the same value, though, and that value is tied to the watcher interval, so it stays fixed inside the helper. Nothing outside this test class has to change. The tests themselves still pin the behaviour: the waiter add-in must see its stop flag after roughly the held period, and the second test must observe the state while the keys are down.